ClockHandle, the handle for the relative index encoder's settings, is defined apart from the other handles and builds its native object through calls whose names are unclear. It should sit with the sibling handles and be created and filled the same readable way they are.

Today ClockHandle lives in its own partial declaration that derives from NativeHandle<ClockHandle.chp>. Its constructor passes a cast numeric type and IntPtr.Zero through helpers with unclear names, then stores the state with mye. The chp struct, which holds Mode, Scaling and IsHighResolution, is declared there too. Every other handle, such as ViewHandle, lives in this file on HandleBase. So the clock handle is the odd one out and hard to read.

I'll declare ClockHandle here on HandleBase<ClockHandle.chp> and move the chp struct, with its doc comment, next to it. The constructor will call NativeObjects.Create(NativeObjectType.Clock, IntPtr.Zero) and then SetValue, matching the pattern the shared base suggests rather than keeping a one-off base. Both partial declarations must name the same base class, and only one constructor with this signature may exist. So the other declaration's base and constructor still need a look and will probably go. A test should build a ClockHandle from a populated chp and check that a Clock native object is created and that Mode, Scaling and IsHighResolution read back unchanged, including IsHighResolution set to true.